Face download from Uniubi devices needs to carry the actual face image files read over FTP, along with each face's id, file path and kind. Today the output only holds the employee number and face details. Without this, callers cannot obtain or store the downloaded images.

At present FaceDownloadOutputDto holds only EmpNo and a list of FaceDetails, and FaceDetails carries template-related data. There is nowhere to put the image bytes once the service pulls a face file from the device over FTP, and nothing that records which face or path an entry came from. The face transfer code probably needs the device address as the FTP host, so the base parameter DTO is gaining Ip/ip aliases for IP, an IV for signing, and a log toggle.

I'll add buffer, lenth and type to the output DTO so it can hold one file read. I'll also add faceId, filePath and type to FaceDetails. The lowercase names and the "lenth" spelling are unclear choices, but they probably match what the JSON callers expect, so I'll keep them as they are. The existing comment about updating the stored values alongside FaceTemplate still applies.

A test should check that a downloaded file fills buffer with the same number of bytes as lenth. It should also check that the type values (Backup1, Backup2 …) survive serialization unchanged. The service code that fills these fields still needs a look.